The fix-tool pickbox plugin can't be set up with the tool, problem-area handler and pick filter it needs. Its handler and saved-selection list are never assigned, so fix tools can't build on it to paint and select problem areas. It should be constructible with those three inputs and work from the first pick.

Right now BaseFixToolPickboxPlugin declares `handler` and `originalSelection` as readonly fields, but nothing ever assigns them. Because they are readonly, only a constructor or a field initializer can set them. Without one, `handler` stays null and `originalSelection` is null instead of an empty list. Any code in `GetPickBox` or elsewhere that reaches the handler or adds to the saved selection would fail. Subclasses also have no way to pass the tool and `PickBoxFilter` through to the base plugin.

I'll add a constructor that takes the `IWindowTool`, the `IProblemAreaHandler` and the `PickBoxFilter`. It passes the tool and filter to the base, stores the handler, and starts `originalSelection` as an empty list. Lazily creating the list at each use would spread null checks around for no gain. Derived fix tools and their callers probably need updating to supply the handler, so I'll check each of them. A test should construct the plugin with a handler and confirm two things: the saved selection starts empty, and picking reaches the handler without a null reference.